In the lava map, a player or robot knocked off the areas drops about five units onto the lava's bed, which leaves a drop too deep to climb back onto an area. The lava also covers only the middle of the bed, so near the outer part of the floor nothing kills you. On every map you can walk straight off the floor's edge. Falling into the lava should leave a way back onto an area, the lava should cover the whole bed, and the players should be held inside the arena.

Right now the scene builder puts the ground at y -0.5 (top at 0), or at -5.5 in the lava map (index 4), so the bed's top sits at -5. The areas are 1-unit triggers centred at -0.5, which puts their top at 0. The LavaSystem trigger is centred at y -3 with size 60×4×60, so it fills the bed only up to x and z of ±30, while the ground collider is 100 wide. A robot knocked into the lava is five units below any area and can't step back up. That is probably why it ends up chasing the player instead of heading for land. A player who walks far enough gets past the lava onto bare bed, or off the ground entirely, since nothing surrounds the 100×100 floor.

I'll raise the bed to a shallow step: ground at -0.75, top at -0.25. The lava becomes 100×1.8×100 centred at -1, which spans about -1.9 to -0.1. That covers the whole bed, reaches above the bed's top, and stays under the areas' top at 0, so someone standing on an area is not in the lava. Shrinking the lava to a band near the areas would be the other choice, but then the outer bed would still be safe ground, so covering everything is cleaner. For the edge I'll add four box walls, 1 thick, 20 high and 102 long, at ±50.5 on x and z. They sit just outside the 100-wide floor and close the corners, on every map and not only lava.

Tests should pin down two things. A robot knocked into the lava should regain an area (InUnsafeArea goes true, then false) without dying. A player walking east toward the edge should die in the lava and be held in by the wall rather than falling off.